Switching the in-app language at runtime does not work properly. Calling SwitchLanguage does not record the chosen language, so the dictionary may be rebuilt for the old one. After the first switch, on-screen Text labels already hold translated strings, and those get looked up as keys and fail. Loading also breaks on ordinary content. A value containing the separator gets cut, one malformed line stops parsing of the rest of the file, and a duplicate key throws. Users should be able to switch languages back and forth and always see correct text.

Right now SwitchLanguage calls SetUpDictionary and LocalizeLabels but never assigns s_languageInApp. If SetUpDictionary picks its file from that property, which seems likely, the new index is ignored. I'll set s_languageInApp from the index before rebuilding. In the parser, each line is split on s_separator with no limit. Any value that contains the separator gives more than two parts and fails the kvp.Length check. That check then returns, dropping every line after it. Also, s_dictionary.Add throws on a repeated key. So I'll cap the split at two parts so the value keeps its separators, skip bad lines with continue, and write entries through the indexer so a later duplicate wins instead of throwing. I should still check whether s_dictionary is cleared before reloading, or the indexer will quietly keep stale keys from the previous language.

The harder problem is LocalizeLabels. It uses each Text's current text as the key. After one pass that text is the translation, not the key, so a second language sees a word it can't find. I'll keep a static map from each Text to the key it came from and the text I last put on it. I reuse the stored key only if the label still shows exactly what I wrote. If some other code has changed the text since, I treat the new text as a fresh key. That handles labels updated elsewhere without needing a marker component on every Text.

Edge cases: destroyed Text objects stay as entries in the static map. This probably doesn't matter much, though it slowly leaks across scenes. Labels whose text is not a key depend on what Localize returns. A test should switch A to B to A and check the original strings come back. It should also check that a value containing the separator loads whole, and that a malformed line or a duplicate key doesn't stop the rest from loading.